Reinforcement lines cannot be scaled the way other section figures can. When a section is resized, or its length unit changes, a reinforcement line has to move and resize consistently with the rest of the section. That includes its end points, its spacing and cover distances, and its bar size.

ReinforcementLine already overrides Translate, which moves Point2 and rebuilds through CreateSegmentsAndPolygons, and Rotate. It has no Scale override, so it cannot take part in a section-wide scale that the other figures are getting. A line is defined by _Point1 and _Point2, with every bar position derived from them. It also carries several length-valued fields: _s1Distance, _s2Distance, _RebarDistance, _OffsetToRebarCenter and _UnscaledReinforcementDiameter. Each of these has to be multiplied by the factor, otherwise the bars will be mispositioned after scaling.

I will write directly to the backing fields and regenerate once, rather than go through the property setters, which might each trigger a rebuild. I will set Units.Length to the new unit, as ReinforcementRectangle and ReinforcementCircle do, so displayed values stay consistent. A test should scale a line by, say, 10 and check that the end points, bar count and bar spacing match a line built directly at the scaled values.